The arrange step for MFG schematics crashes when a connection entry has no parent ID, or when a requested schematic ID is missing from the entity dictionary. Those cases should be skipped, and the lookup should come back empty instead of throwing, so that arranging can finish.

In the loop over SchematicEntity, each value is cast to SchmConn and compared with schmConn.ParentId.Equals(parentObj.SchematicEntityKey). Any root-level connection with a null ParentId throws a NullReferenceException there. The simplest fix is a null check before the Equals call. I could reverse the comparison and call Equals on the parent key instead, but the explicit null test makes the intent clearer. The `as` cast could also produce a null schmConn if the value is another type. That probably needs a look, but I'm not changing it now.

Further down, the lookup method first scans the existing design objects for a matching SchematicEntityKey. If none matches, it indexes SchematicEntity[schID] directly, which throws KeyNotFoundException for an unknown ID. I'll return null when the key is absent. That matches the method's current return value, since it already returns null after GenObject. Tests should cover a null-parent connection and a lookup with a missing ID.